The settings gadgets and other IDE code still refer to preference-type and output-stream values under several inconsistent, probably outdated names. This gadget needs to use the current names so the project builds and the gadget is still registered for its preference type.

TormeViaSyncGadget registers itself with `[SettingsGadget(ePrefType.eCustomGui, null)]`. Its `UpdateValue` only writes "value updated" to `StudioConsole` on `eOutputStream.Debug`; a change to the preference does not touch the button or the mediator. Other callers name the same ideas differently: `Custom`, `std_texture_page`, `StdOut`, `OUT`, `GeneralInfo`, `Warning` and `WARNING`. The enums appear to be consolidated into a smaller set of members, so these spellings probably no longer resolve.

For the attribute I use `ePrefType.children`, the member `AndroidKeystoreGadget` now uses for its custom gadget. The name is unclear to me, but matching it keeps the two gadgets registered the same way. I will not invent a separate member. For the log call, `eOutputStream.Output` is where every other caller is moving. This may make the message appear in normal output where it was previously a debug line. That is acceptable for a one-line notice, but worth noting.

Many other files need the same renames, and every remaining reference to the old members still needs a check. A test should confirm two things: the gadget lookup still resolves `TormeViaSyncGadget` for its preference type, and `UpdateValue` still only writes to the console.